The hero has no way to use the level's scene objects. Touching a tree, spring, trap or rope bolt does nothing, because the hero only reacts to the chest. Rope bolts need to work as swing points. A hero in the air, below a bolt and close enough to it, should catch its rope and swing under gravity. Pressing jump should let go while keeping the swing's momentum, and landing should end the swing too. Scene objects also need to learn which hero touched them, so each kind can respond its own way.

Right now `HeroObject.TriggerEnter2D` checks one tag only: "Chest", which calls `GameOver(true)`. Any other trigger the hero enters is ignored. `PlayerBehavior` knows three things: a horizontal move that sets the facing, a jump that fires only when `IsGrounded`, and a per-frame step. That step sets `IsCanHit` from the invincible prop, applies `_fHorizontalMove * MoveSpeed` and flips `localScale.x`. There is no state for a rope, so nothing can hang the hero from a point.

Scene objects are being built from the map's nature items, with `LassoBoltObject` as the fallback type. `GameObjectManager.GetNatureObject` now finds them from a collider's game object. For the hero, the missing piece is the contact. When the collider is tagged "Nature", I broadcast `EN_SEND_AI_COLLISIONEVENT_TO_NATUREOBJECT` with the nature object and the hero. Each object type then decides what the touch means. Doing it this way keeps bolt, spring and trap logic out of the hero. The bolt side probably answers by calling back into `PlayerBehavior.StartPendulumSport`, but that wiring still needs a look.

I could use a Unity joint for the swing. I'll steer it myself instead, because the controller already owns speed and gravity through `SetForce`, `Speed` and `Gravity`, and the behavior state has `IsIgnoreGravity`. Hooking records the bolt and the current distance as the rope length, sets `IsIgnoreGravity` and `IsCanPendulumShooting`, and plays `EFFECT_ROPE`. Each airborne frame on the rope, I do three things:
- Put the hero back on the circle at `_fRope` from the bolt.
- Take the controller's speed along the tangent `(-rope.y, rope.x)` and add gravity's component along that tangent for this frame.
- Set the force to that tangent speed and return early, so horizontal input and facing do not fight the swing.

The sign of that gravity term depends on how `Gravity` is signed in the controller, so I need to confirm the hero actually swings down and back.

The hook has guard conditions. I refuse it in five cases:
- the hero is already on a rope;
- the hero is grounded;
- the hero is not strictly below the bolt (`rope.y >= 0`);
- the hero is farther than `RopeLength`, 350 by default;
- the bolt is the one just released.

Without that last case, letting go next to a bolt would re-hook it on the next trigger contact. `_trLastBolt` clears only on landing. The strict below-the-bolt check also keeps the rope length nonzero, so normalising it is safe at hook time.

To leave the rope, I use one reset, `ToGroundingResetCharaterData(bKeepSpeed)`. It drops the bolt and remembers it as the last one, turns gravity back on, and clears `IsCanPendulumShooting`. It zeroes the speed through `ResetObjSpeed` only when asked to. `JumpStart` calls it with the speed kept when the hero is on a rope, in place of a jump, so the release carries the swing's rise or fall. A grounded frame also calls it with the speed kept and forgets the last bolt. Because the grounded check runs before the rope branch, a hero that touches ground mid-swing simply lets go. Landing calls the reset every frame, but that is harmless because it only clears flags there.

Tests should cover five points:
- A hook happens only in the air, below the bolt, within `RopeLength`, and not twice on the same bolt before landing.
- While swinging, the distance to the bolt stays at the hooked length and the speed stays tangent to the rope.
- Jumping on the rope keeps the velocity and restores gravity, and does not add `JumpForce`.
- Landing clears the rope and the last-bolt memory.
- Touching a "Nature" collider broadcasts the event with the right object, and the chest still wins the level.